Error logging in the project-loading and project-editing code still goes through DrabeTix.WriteError. That name says nothing about its job, and it ties these files to a class that the rest of the codebase is moving away from. Every catch block and failure path that records an error should write through the session logger instead. The logged messages and exceptions must stay exactly as they are, and so must the control flow around them: return values, error codes and dialogs shown to the user. The goal is a single, clearly named place where session errors end up.

In this file, every error path calls DrabeTix.WriteError. The overloads in use are message plus exception, exception alone, and message alone. The call sites are the load catch block that logs message_errorLoadProject, two catch blocks inside the per-cell copy loops of the data grid, the mainResult failure branch in PopulateProjectFromDataGridView, a catch that still returns true, another catch that only logs the exception, the configuration save catch that returns false, and the ManageLocalCertificates catch that sets error to ProjectError.OK and returns true. The other project files that change alongside this one have the same pattern, and one of them also passes a message with an integer, as in WriteError(message, 0). So the logger I target must offer all of these overloads with the same meaning.

I plan a plain rename at each call site to SessionLog.WriteError. I am not adding a forwarding shim on DrabeTix, because that would leave two names for one job and the old one would keep being used. I am also not fixing things I notice on the way, such as the "SaveConiguration" typo in the log text or the certificate catch reporting OK. Those would change log content or behaviour, and this work is only about where errors are routed. The same goes for the Application.OpenForms[0] concern noted next to the PopulateProjectFromDataGridView branch: it stays as it is.

SessionLog must already exist, or be created alongside this change, with matching signatures. That includes the string-and-int overload, which other files use but this one does not. I still need to check that its output target and format match what DrabeTix produced, so that existing log readers keep working. I also need to search the remaining project files for leftover DrabeTix.WriteError calls. A test should force an exception in one of these paths, for example a malformed configuration save, and confirm that SessionLog records the same message and exception and that the method returns the same value as before.